The four Vista state objects (individual and group booking, individual and group cancellation) each declare the same block of shared state: organization name, user and appointment ids, patient and provider DUZ, the CRM proxy, the CRM and service appointments, the appointment type, the Vista appointment type, timing, the serialized requests, exception flags, the login requests and a Dispose that closes the CRM connection. Any fix to this shared state has to be made four times and can drift between copies. I want it declared once and shared, without changing how the workflow steps read it or how the objects are disposed.

Today CancelAppointmentStateObject implements IDisposable itself. Its constructor copies OrganizationName, UserId, AppointmentId, SAMLToken, PatUserDuz and ProUserDuz from the CancelAppointmentRequestMessage and keeps the request. It then declares its own OrganizationServiceProxy, CrmAppointment, ServiceAppointment, AppointmentType, VistaAppointmentType, EcProcessingTimeMs, SerializedAppointment, ExceptionOccured, ExceptionMessage, PatLoginRequest and ProLoginRequest, and a Dispose that disposes the proxy. The group cancel and both booking state objects repeat the same members almost word for word, down to the doc comments.

I'll move that common block into a VistaStateObject base class. Its constructor takes organization name, user id, appointment id and the two DUZ values, and it owns the proxy, the CRM entities, the timing and exception fields, the two login requests and Dispose. The cancel class then calls base(...) with the request's values and keeps only what is specific to cancelling: SAMLToken, the request, the Pat/Pro EC requests and responses, the response message and the method that builds the cancel request. The booking objects share even more, including SAMLToken, SystemUsers, the purpose and fake-response settings, facilities and clinics. So they get a VistaBookingStateObject layer between them and the base, and its constructor also takes the token.

I considered pushing SAMLToken into the shared base too, but the cancel pair can't use it as is. The individual class calls the property SAMLToken and the group class calls it SamlToken, so folding it in would mean renaming one of them and touching every step that reads it. I'd rather leave the token on the two cancel classes for now than mix a rename into this refactor. I also can't just drop IDisposable. The pipelines probably wrap these objects in using blocks or call Dispose, so the base has to implement IDisposable and keep the null-conditional dispose of the proxy. After the move, this file no longer needs the System, System.Collections.Generic and Microsoft.Xrm.Sdk.Client usings. BRIVANEX.VIASchedulingService.Messages and the DataModel namespace stay, because the EC request and response types and the facility and patient types are still used here.

Since every moved member keeps its name and type, the steps that read state.OrganizationServiceProxy, state.CrmAppointment, state.ExceptionOccured and so on should compile unchanged through inheritance. I still need to check for any step that reflects over declared properties or serializes the state object, because inherited members may behave differently there. I also need to check whether anything relied on the login request properties having exactly this shape. All four state objects have to change together, along with the two new base classes.

A test should build a CancelAppointmentStateObject from a request and assert that OrganizationName, UserId, AppointmentId, PatUserDuz, ProUserDuz, SAMLToken and CancelAppointmentRequest all hold the request's values. It should also check that disposing the object disposes an assigned OrganizationServiceProxy and does not throw when none is assigned. The same checks applied to the group cancel and booking objects would pin down that each one passes its arguments to the base constructor in the right order, since the two DUZ strings are easy to swap.